On the design screen, a click on empty background, such as the gap beside the top toolbar between the columns, makes queued main-thread work throw. A click on the background should do nothing harmful, since users click around the screen all the time.

A click that lands on no control is probably routed to whatever focus context the hit view carries, so that a tap can release focus. The design view, and the shape summary drawing in the cross-section panel, never get one assigned. The work queued for the main thread then probably reaches a missing context and throws when the queue drains. I could add null checks wherever a tap releases focus, but that would only hide the gap. Instead I give the design view a FocusContext named "design" in create, before view.create() runs. The shape summary view gets its own "section summary" context where the panel is built. Other screens that can receive background taps may need the same treatment, and that still needs a look.

The test opens the screen at mid span and finds the DesignViewTopToolbar among the contentScrollView subviews. It clicks 8 points to the right of the toolbar's frame at half its height, then calls MainThreadQueue.Drain. What it pins down is that draining after the click throws nothing.